The display manager misbehaves in several related ways. The collections returned for active and attached displays change under callers when displays are re-detected. The multi-display list can include displays that are no longer attached. Calling the case-display initializer a second time starts over instead of refreshing. The fallback primary-display choice ignores the vendor preference and can pick a case display. Elements outside the main window are mapped to the wrong display. Callers need stable snapshots, a correct primary, and correct display lookup, so windows end up on the right screens.

The `ActiveDisplays` and `AttachedDisplays` getters take `_DisplayChangeLock` and return `AsReadOnly()` over the live lists. The lock only covers creating the wrapper. Once it is released, `UpdateDisplays` can add to or change the underlying list while a caller is still enumerating it. The comment on `ActiveDisplays` even says later additions show through. I want each getter to return a snapshot. Copying into a new `List<Display>` inside the lock and wrapping that copy is the smallest fix. It keeps the public `ReadOnlyCollection<Display>` type, so callers do not change. A test should take the collection, trigger an update, and check that the earlier collection's count and contents are unchanged.

`MultiDisplays` filters `_ActiveDisplays` down to displays that are neither primary nor case displays. Nothing stops a display that has dropped off from being listed. Adding an `IsAttached` check to the predicate fixes that, and the comment should then say "attached display". The getter still reads `_ActiveDisplays` without the lock, on purpose, so it stays callable from inside `UpdateDisplays`. I leave that alone rather than switching it to the new copying getter, which would take the lock.

`Initialize(int numExpectedCaseDisplays)` always forwards to the full `Initialize(false, …)`. If a caller uses it after initialization has already happened, the result is a second full initialization, not a refresh. Branching on `IsInitialized` and calling `UpdateDisplays(numExpectedCaseDisplays)` in that case matches what a second call should mean. I should check that `UpdateDisplays` accepts that argument and is safe to call from that context.

The fallback primary search is the real logic bug. The condition is `StartsWith(targetDisplayName) || IsCaseDisplay() == false`. Its own comment admits the effect: on the first vendor pass, any non-case display with an adapter name is accepted, whatever its vendor. An nvidia-named case display also passes. The intended rule is "preferred vendor and not a case display", so the operator must be `&&`. With `&&` alone, a machine whose only non-case display is neither nvidia nor intel would get no primary. Appending an empty string to the priority array fixes that, because `StartsWith("")` is always true. That gives a final pass that accepts any non-case display with an adapter name, without a separate loop. The loop's `PrimaryDisplay.IsAttached == false` guard keeps later passes from overriding an earlier match.

In the display lookup for a target element, `pos` is replaced by a transform relative to `mainWin` only when the element lives in the main window. Afterwards it is always passed through `mainWin.PointToScreen`. For elements in other windows, `pos` is probably already in screen coordinates at that point, so the code converts it to screen space a second time and lands on the wrong display. Converting it with `mainWin.PointFromScreen` in the else branch makes the following `PointToScreen` a round trip. I need to check how `pos` is initialized above to confirm it really holds screen coordinates.

For tests:
- Simulate adapters named nvidia, intel and an unknown vendor with case displays mixed in. Check that nvidia wins over intel, a case display is never chosen, and an unknown-vendor display is chosen only when nothing better exists.
- Check that `MultiDisplays` omits detached displays.
- Check that a second `Initialize(int)` leads to an update, not a re-initialization.
- Check that an element in a secondary window resolves to the display it actually sits on.